When a hero's second skill is melee only through its secondary attack subtype, and a near-attack restriction debuff is active, the skill 1 button is not shown as blocked. Separately, tearing down a duplicate UI object wipes the live singleton reference. Both should behave correctly.

In the skill-button refresh, when the selected unit nB has the RestrictNear buff, the check for covering skill1Btn looks at SkillData1.attackSubType1 and then SkillData0.attackSubType1. The second half reads from skill 0's data, which is the wrong skill. So a skill 1 that is Near only through attackSubType2 is covered only when skill 0's attackSubType1 happens to be Near. Meanwhile, skill 1's button can be covered because skill 0 happens to be Near. The fix is to test SkillData1.attackSubType1 or SkillData1.attackSubType2, matching the button being updated. The skill 0 branch probably needs the same kind of check reviewed. A test should apply RestrictNear to a unit whose skill 1 has Near only as subtype 2 and expect the cover and TextCanUse depths raised to 18 and 19.

Also, OnDestroy unconditionally nulls s_inst. If a second UI instance is created and destroyed, for example during a scene reload while the original persists, the live singleton reference is lost. Clearing s_inst only when it equals this keeps the real instance reachable.